The sessions grid has two problems. Pressing Delete removes the selected sessions even where removing sessions is not allowed. A new session list that arrives while the grid is paused rebinds the grid straight away. Delete should do nothing when removal is disallowed, and a paused grid should stay as it is until it resumes.

In the method that takes a new sessions list, the code first unhooks BeginUpdate and EndUpdate from the old BindingListEx. Then it always reads the current session id and rebinds through SetDataBinding, whether or not m_Paused is set. So a paused grid still gets its rows replaced under the user. My plan is to return early when paused, after unhooking. Before returning I store the list in m_Sessions and hook the update events on it if it is a BindingListEx, so later updates are still tracked. I will need to check that the resume path rebinds from m_Sessions. I am not adding a separate pending field, because m_Sessions already holds the current list.

The KeyUp handler removes on Delete with no modifiers and never checks AllowRemove. I add that check here and in the matching handler in the other view so both behave the same. Tests should check that Delete removes nothing when AllowRemove is false, that it still removes when allowed, and that a list set while paused does not rebind until resume.